The borderless custom form has three problems. While it is hidden or open in the designer, a resize does not raise the Resize event, so layout and any Resize handlers never run until some later resize happens. Its hit-test handling reads the cursor position from the message in a way that can throw on 64-bit when lParam does not fit an int. Its two button tooltips are never disposed with the form. Resize should always be raised, hit-testing should work on 64-bit, and the tooltips should be cleaned up with the form.

Right now OnResize returns early when the form is not Visible or when _isDesignMode is set, and base.OnResize is called only after MoveButtons. So while the form is hidden, layout and the Resize event are skipped entirely, and the comment presents this as intended. The fix is to call base.OnResize first and then skip only MoveButtons under the same condition. That keeps the button placement guarded, since the buttons should not move while hidden, and lets layout and Resize handlers run every time. A similar OnResize elsewhere that guards BeginMove has the same pattern and needs the same reorder.

In WndProc for message 0x0084, the point is built from lParam.ToInt32(). On a 64-bit process, IntPtr.ToInt32 throws an overflow exception if the value does not fit in 32 bits. I will read ToInt64 and cast to int so only the low 32 bits are kept. After that, the short cast on the low word and the arithmetic shift on the high word work as before, so negative coordinates on monitors to the left of or above the primary one still sign-extend correctly. I will update the comment to say this.

The components field is declared readonly but never assigned, so it stays null. The tooltips are created without an owner and are never disposed. I will initialize components with a new Container and pass it to both ToolTip constructors so they are disposed with it. I still need to check that Dispose actually disposes components. A test should change ClientSize on a hidden form and assert that Resize fires.